The inbox message view model no longer builds against the renamed shared types. The translatable-string helper class has a new name, and the inbox message type enum now calls the "trial expired now" roundup by a different name. The view model has to follow both renames so the GUI compiles again, with its behaviour left as it is.

Right now the view model calls ITranslatableExtensions.WrapAsTranslatable(string.Empty) as the fallback when the message type is None or unhandled. That fallback exists so the binding gets an empty translatable rather than null. IsTrialExpiredNowVersion compares _message.ViewId against InboxMessageType.MonthlyRoundupTrialExpiredNow. Both names have been changed in shared code. The extension class is now TranslatableStringExtensions. The enum value I need is TrialExpiredNowRoundup, which InboxManager also now lists among the roundup types it accepts. Other callers, such as the category list in the windows view model, are being moved to the new helper name in the same way. So the fix is a direct rename, and the logic stays the same. I'm not adding an alias or shim for the old names, because that would keep two names for one thing.

I still need to check that TrialExpiredNowRoundup really has the same meaning the old value had. InboxManager now accepts it in place of CleanUpRoundUp, so it's worth confirming the views still get the message they expect. A test should check two things: IsTrialExpiredNowVersion is true only for that ViewId, and an unhandled type still gets an empty, non-null translatable.